In the state validation code, the helper that collects edit items under the "Items" targets stores its LINQ result in a local variable only to return it on the next line. Tidy it to return the query directly. Behaviour must not change.

GetItemItems builds a deferred LINQ query over changeset.Items. It keeps only TargetItem entries whose Name matches Items, ignoring case, and that have at least one EditItem child with a property named VideoGroupId, also ignoring case. It then flattens all EditItem children of those targets. The result goes into a local called itemItems, and the next line returns it. That local adds nothing: it is never inspected or reused. Returning the expression directly makes the method one statement and removes a name that reads awkwardly.

The query stays exactly the same, with the same filters, the same case-insensitive comparisons and the same SelectMany. Laziness is unchanged too, since a deferred IEnumerable is returned either way, so callers such as ShouldValidate probably see no difference. I could also replace the repeated casts with OfType<TargetItem>(), but that would widen a purely cosmetic change, so I leave it alone. Existing tests on item selection should still pass without edits.